Datamine files whose column definitions run past the first page load garbage or fail. Column definitions cover every field, including ones not stored per record, so a file with many such columns has its records start on a later page. The reader must find the correct data start page.

CalculateDataStartPage currently takes WordsPerRecord - 1 as the last column definition id. It passes that id to CalculateColumnDefinitionPosition and returns the next page. WordsPerRecord probably counts only the columns that hold a value in each record. Columns with a zero position, which keep their value only as a default, are left out of that count, but they still take up a definition slot. When enough of them exist, the definitions spill onto page 1 while WordsPerRecord still points inside page 0. The reader then treats definitions as records. The fix is to use NumColumns - 1, since every column owns a definition. The doc comment also needs to speak of columns, not words.

The existing "Too few columns per record" guard stays as it is. The test builder has to place definitions the way the file does: the first 68 from word 28 of page 0, then 72 per following page. It also has to set the page count word and start records after the last definition page. The test should use 70 columns, most of them non-stored. Definitions then reach page 1, and records must be read starting on page 2, with the right block count and the first centroid correct.